The DD818 business validator crashes on two kinds of valid input. It throws when a delivery place trader has no trader id element. It also throws, or compares the wrong characters, when the LRN is shorter or longer than the fixed length it assumes. Both cases should validate and report errors normally instead.

Today the trader id is read by evaluating DeliveryPlaceTraderTraderid as a NODE, casting the result to Node and calling GetTextContent on it. If the trader element exists but its id child is absent, the evaluation returns null and the call throws a null reference. Evaluating the same path with XPathConstants.STRING gives an empty string when nothing matches, so the later checks get a value to work with. I prefer that to adding a null guard, because the rest of the method only needs the text. I still need to look at how the later checks treat an empty trader id, compared with one that is missing entirely.

The LRN check takes Substring(19, 4). That only works when the LRN is exactly 23 characters, and for a shorter one it throws ArgumentOutOfRangeException. Reading the last four characters with lrn.Length - 4 keeps the result the same for 23-character LRNs and handles other lengths. An LRN under four characters would still throw, so I should check whether a guard earlier in the method already covers that. Tests should cover a trader with no id, plus LRNs of 23 characters and of other lengths, both matching and not matching the dispatch prefix.